The test helper that runs the game fast until a condition holds gives up after a fixed number of frames, even when the game is still moving along. A long run of free games can use up that budget and fail the test. The limit should only catch a game that has actually stopped changing.

Right now Until loops at most 2500 frames. Each frame steps the manager up to 20 times by 100 ms unless it is loading. If the condition still fails after that, it asserts. A run of free games with many features can honestly need more frames than that. So a slow but healthy run looks the same as a stuck one. I could raise the 2500, but any fixed number can be beaten by a long enough feature run. Instead I'll track progress as a pair of the screen's State and the slotmachine's FeatureCount. Whenever that pair changes after a frame, I reset the frame counter. The test then fails only after 2500 frames with nothing new happening.

The outer limits still bound the whole script: the harness's frame cap and the wait on script.Done. Those have to go up too, to 20000 frames and six minutes, or a long but moving run would trip them first. One edge case is a game stuck in a loop that keeps changing State. It would never hit the stall limit, so only those outer limits would stop it. A test should cover a long free-game run that passes the old limit and now finishes. It should also check that a stalled game still fails.